The test host cannot play a story dialog in battle. It has no victory window resource and no story dialog content, so the path where a story dialog shows after victory, pauses the game, and then lets the victory continue cannot be exercised. We need both resources registered.

Today the host's resource registration covers the battle menu, the persons dialog and the battle HUD. It has no "UIDialogType/UIWindiwVictory" entry and no "DialogsOfStory" entry. A scene that reaches victory and then a story dialog probably fails to load one of these. I register the victory window by creating its prefab through Engine.CreatePrefab, matching how the other dialog entries are keyed. For the story, I build a DialogOptions asset with two lines, "Gnomes are coming!" and "Save the candy.", and put the second line on the right side. The resource key names are kept exactly as given, including the odd spelling, because lookups probably use those strings.

dialogElement looks like a struct, so I box it, call Set on "position", then unbox it and write it back to the array. Setting the field on a copy would silently do nothing. The test should pin down the whole sequence. The left line shows first, the game pauses and the pause button hides. The right line then shows with rightBG active. The dialog is marked as shown only after a click. After that the game unpauses and FunctionalGroupBattleVictory becomes enabled.